The PDF text-drawing routine is harder to follow than it should be. It builds an alignment format that only the non-wrapping branch uses, it converts the font and creates a brush separately in each branch, and it mixes an if-block with a trailing else. Please tidy it so each path is easy to read, while drawing exactly the same output as today for wrapped and unwrapped text.

Right now `Text` returns early on empty text, then always builds an `XStringFormat` that maps `StringAlignment` to `XStringAlignment` with `LineAlignment` set to `Near`. It then converts the colour and sets alpha to `color.A / 255.0`. When `wrap` is true it uses an `XTextFormatter` with its own paragraph alignment and `XStringFormats.TopLeft`, so the format it built is never used on that path. Both branches also call `ConvertToXFont(font)` and create a new `XSolidBrush(xColor)` inline. Nothing is broken, but the structure hides which setup belongs to which branch.

I'll convert the font and create the brush once, right after the colour, and share them between both paths. The wrap branch draws and returns early. The string format moves below it, so it is built only when `gfx.DrawString` will actually use it, and that call stays unindented instead of sitting in an `else`. Moving the format into the `else` would also work, but the early return keeps the common path flat. The alignment mapping, `LineAlignment.Near`, `ToPoints(bounds)` and the `TopLeft` formatter call all stay exactly as they are, so rendering should not change. A test would check that wrapped and unwrapped text at Near, Center and Far alignment, including a semi-transparent colour, produce the same PDF output as before, and that empty text still draws nothing.